Pressing "Analizar" in the process panel does not yet carry out a full analysis. The analysis script should run against the open connection. Every row it returns should be saved with the machine data as a timestamped ASH_ JSON file in the program's base folder. That file should then go, with the licences, to the portal, and the returned HTML report should appear in the panel with the save option shown. The portal address is also fixed in code. It should be possible to override it with `ConexionBD:UrlWebhook` in appsettings.json, so the same build can point at another endpoint, such as a test one.

The control already has the helpers for the later steps. `GuardarJsonConDatosEquipo` writes the JSON, `GenerarJsonLicenciasConReporteAsync` builds the payload, and `EnviarJsonAServidorRemotoAsync` posts to the portal. There are also the loading overlay, `MostrarPaso`, and events such as `JsonGenerado` and `ProcesoFinalizadoCorrectamente`. What is missing is one async routine that ties them together: read `ScriptAnalisis.sql` from the startup folder, run it, collect the rows, save, send, and display. `EnviarJsonAServidorRemotoAsync` also posts to a hard-coded webhook address.

For reading, I run the script through a `SqlCommand` kept in `ComandoActual` and cancellable through a fresh `TokenFuente`. I loop over every result set with `NextResultAsync`, because the script probably emits several batches. Each row becomes a JObject with Categoria, SubCategoria, Tipo, Detalles and Valor, converted with `Convert.ToString` so that DBNull values become empty strings rather than throwing. I take the folder from the owning `MainForm`'s `BaseFolder`, create it if missing, and name the file ASH_ with a yyyyMMdd_HHmmss stamp. After saving I raise `JsonGenerado` so the main form learns the path.

For the report, I dispose any `visorHtml` left from an earlier run before starting, so runs don't stack viewers. On success I create a new WebView2, add it to the controls and size it through `AjustarTamanoVisor`. Then I await `EnsureCoreWebView2Async`, call `NavigateToString` with the HTML, bring the viewer to the front and make `btnGuardar` visible. `AjustarTamanoVisor` also needs hooking to `Resize` next to the gif centring, so the viewer follows the window. If the licence step returns nothing I return early and skip the portal call. The `finally` block still has to undo the loading state and restore the button.

For UI state, I store the button's fore and back colours, disable it and grey it out while the run is going. The `finally` block always clears `ComandoActual`, hides the loader and restores the colours and `Enabled`, even after an exception, which is reported with a MessageBox. On a full run I raise `ProcesoFinalizadoCorrectamente` and `NotificarAtencionFinal` and stop the screen flash.

For the URL, I read appsettings.json from `Application.StartupPath` with an optional `ConfigurationBuilder`. I take `ConexionBD:UrlWebhook` and fall back to the current address when the key is absent, so existing installs behave as before. I considered a constant or a setting inside the form, but a file beside the executable is what tests and deployments can change without rebuilding. While I'm there, I switch `StringContent` to the overload that takes the media type as a string. The `MediaTypeHeaderValue` overload is probably not available on every target framework the project builds for, and the encoded body is the same.

A test should click Iniciar Análisis and then Analizar against a demo database, check that the button is disabled, and wait until it is enabled again. It should then check that the JSON sits in the base folder with the ASH_ timestamp name and holds the server version and machine-name rows. The viewer's HTML should contain every row's Detalles, and `btnGuardar` should be visible and save that exact HTML.